The weighted random pick over loot entries is copied separately into StaticLootTable and DynamicCurveLootTable, so any fix to how a roll lands has to be made twice. The weighted draw should live in one place that both tables share, with drop behaviour unchanged.

Today each table sums its weights into total, rolls UnityEngine.Random.Range(0f, total), and walks items, subtracting weights[i] until roll goes below zero. It also forces the last item when the loop reaches i == items.Count - 1, so a roll equal to total still returns something. An empty list falls through to null. StaticLootTable does one extra thing inside the loop: when _reduceChance is set, it bumps the picks count for the chosen item's lootInfoPath. I'll move the bare draw into a generic static helper on GenericLootInfo, the base both tables already extend, constrained to GenericLootInfo so it returns the caller's element type. I won't pass a callback for the pick counting; I'll keep that bookkeeping in StaticLootTable after the draw.

That means StaticLootTable has to guard on null before touching chosen.lootInfoPath, since an empty table now reaches that code with nothing picked. Previously the counting never ran in that case, and the guard keeps it that way. DynamicCurveLootTable just returns the helper's result. A test should pin down that a zero-weight middle item is never chosen, that the last item wins when roll lands at total, that an empty list returns null without touching picks, and that with _reduceChance set the counter goes up by exactly one per pick.